When an XML schema maps a simple type onto a .NET type other than string, its default value, fixed value and enumeration values are converted to that type. For types mapped to TimeSpan (such as xs:duration) or to byte arrays (xs:base64Binary and xs:hexBinary), this conversion fails or gives wrong data, because a general-purpose conversion cannot handle these lexical forms. Schemas that declare defaults, fixed values or enumerations on these types should load correctly and yield properly typed values: a TimeSpan for durations, and the decoded bytes for base64 and hex binary content.

Right now, for any mapped type that is not string, the post-mapping step sends DefaultValue, Constraint.FixedValue, each enumeration DataValue and the min/max bounds through ChangeType. ChangeType has a special case for Uri and otherwise calls System.Convert.ChangeType. Convert.ChangeType cannot turn a string into a TimeSpan or a byte[], so an XSD duration like "PT1H" or a base64 or hex literal throws. For TimeSpan the right parser is XmlConvert.ToTimeSpan, which reads the ISO 8601 duration form. I trim the input first, since schema text often carries whitespace. For byte[] the natural default is Convert.FromBase64String. I'm putting both cases inside ChangeType itself because it is a plain type-driven dispatcher and these are still type-driven.

hexBinary also maps to byte[], and the target type alone can't tell it apart from base64. I don't want ChangeType to start depending on instance state, because it is also used for the min/max exclusive/inclusive bounds. So I'm adding a thin wrapper that looks at XsdTypeName. When it is "hexBinary" and the target is byte[], the wrapper parses two hex digits per byte. Otherwise it defers to ChangeType. I'm routing only the value-carrying facets through it: default, fixed and enumeration items in ConvertEnumerationValuesToMappedType. Range facets don't apply to binary types, so those still call ChangeType directly. I should check that XsdTypeName holds the bare local name "hexBinary" and not a prefixed or qualified form. If it doesn't, the check never matches.

On edge cases: a null value becomes an empty string, which gives an empty array for both binary forms. A hex string of odd length silently drops its last character, because the length is divided by 2. Bad hex or base64 throws a FormatException. Tests should cover a duration default turning into the expected TimeSpan, a base64 fixed value decoding correctly, and a hexBinary enumeration such as "0A1F" producing bytes 0x0A and 0x1F, not being read as base64.